A taxi point that is a hold-short point has no direct way to give the hold point it represents. Callers that need the position and runway for a hold-short point must build that themselves. The point should expose it directly, and give nothing for points that are not hold-short.

The taxi point class today carries PtType, Position, RunwayName, OwnerAirport and MaxRwyClassification. Nothing turns a hold-short point into a TaxiHoldPoint, so any code that needs the hold point has to check the type and look up the runway by name itself. I plan to add a read-only computed property. It returns a new TaxiHoldPoint when PtType is one of the four hold-short kinds: Hold_Short, ILS_Hold_Short, Hold_Short_No_Draw and ILS_Hold_Short_No_Draw. For any other point it returns null. I considered a cached field, but that would go stale if PtType, Position or RunwayName change.

The runway is found in OwnerAirport._Runways by matching Name against RunwayName. A find on a List needs no System.Linq, but I am adding the using anyway. The lookup uses null-conditionals, so a missing airport, a missing runway list or a name with no match leaves Runway null rather than throwing. Tests should check the four hold-short types, the null result for other types, and the null runway when there is no owner airport or no matching name.